In the character store screen's scaling code, the local variable `_fDist` holds the smoothed interpolation factor used to scale each character, not a distance. The name misleads anyone reading or tuning the carousel scaling. It should be renamed to say what it holds, with no change to behaviour.

In the branch that scales character instances, the code starts from `_fDistanceFromCenter`. It computes 1 minus that value divided by `m_CharacterScalePercentage` and runs the result through `Mathf.SmoothStep(0, 1, …)`. It then uses that as the blend between `m_CharacterMinScale` and `m_CharacterMaxScale`, multiplied by the character type's `m_CharacterSelectScale`. The value is stored in `_fDist`. After the inversion and smoothing it is no longer a distance: it grows as the character nears the centre and acts as a lerp weight. Sitting right next to `_fDistanceFromCenter`, the name invites someone to mix the two up.

I'm renaming it to `_fScaleLerp` in its four uses. The arithmetic, the SmoothStep call and the assignment to `localScale` stay as they are. The variable is local to this block, so nothing else in the project needs to change. Scaling behaviour is identical, so no new test is needed. At most, a check that each character's scale at a given offset from centre is unchanged would confirm the rename.